Several bool parameters in the game's managers are all called `flag`, so callers and readers cannot tell what true means. In GameCtrlManager, SaveTutorial and SaveSoundMute should take parameters whose names say what they carry. This should match the clearer naming used across the sound and ball code, and behaviour must not change.

SaveTutorial(bool flag) writes the value to GameInstanse.Instance.isTutorial and stores it under "Tutorial_Bool" through GlobalFunction.GetBoolToString. SaveSoundMute(bool flag) does the same with isSound and "Sound_Mute". The name `flag` says nothing. For the sound method, the caller SoundManager.SetSoundMute is getting its own parameter renamed to `mute`. I will name this parameter `mute` too, so the value reads the same along the whole path. For the tutorial setter, `value` is enough, because the method name already gives the meaning. I am not renaming the fields or the PlayerPrefs keys. Renaming the keys would orphan saved settings. Renaming isSound is a wider change that should be done separately.

This is purely a rename, so nothing changes at runtime. The one way it could break is a caller that uses a C# named argument such as `flag:`. I still need to search the project for that in calls to SaveTutorial and SaveSoundMute. No new test is needed. The existing save and load round-trip for both keys should still pass with the same stored strings.